BoxStyle's per-state sub-styles are exposed as LeftBox, TopBox, RightBox and BottomBox. These names read like geometry, but the sub-styles actually hold the hot, pressed, hot-pressed and disabled looks. The state-based names need to be used throughout the input panel, so callers like this button label styling say what they mean.

Here, after the style is handed to _button, the label's WordWrap and KeyPrefix are set from _autoEllipsis and _hotkeyPrefix. The same two values are copied onto the BottomBox sub-style when it exists, so both boxes agree. Judging by how the element picks a sub-style when it is not locked in the hierarchy, BottomBox is really the disabled-state style. The other slots line up the same way: LeftBox is hot, TopBox is pressed, RightBox is hot-pressed. The old names hide that, so I am switching every usage to HotStyle, PressedStyle, HotPressedStyle and DisabledStyle rather than leaving geometric aliases in place.

In this file, that means pointing the null check and both assignments at DisabledStyle and updating the comment to match. Behaviour should not change. The null guard stays because not every style carries a disabled variant. Every other caller, including the combo box, date picker, progress bar, header, ApplyToAllStyles and margin code, has to move in the same way, or the build breaks. A test should check that a disabled button label still wraps and uses the hotkey prefix exactly as it does in the enabled state.